The view that seeds the server list still sets each server's initial state using the old lowercase `startStatus.notrunning` enum value. The server state enum has been renamed elsewhere in the project, so this view no longer matches the shared type and probably fails to build. The view should use the current server-state type so the project compiles. Every server should still start out as not running.

In this view, the block that builds `data.ActiveServers` creates six `Server` entries: Apache, Nginx, MySQL, DynDNS, the SMTP server and Memcached. Each one gets a name from `Constants`, an icon file, and `serverstate = startStatus.notrunning`. The server state type is now `ServerState` with PascalCase members, so every reference to `startStatus.notrunning` here is stale. I'm assuming the rename happened outside this file, and I still need to confirm that `ServerState.NotRunning` exists with the same meaning. The fix is to point all six assignments at `ServerState.NotRunning` and leave the names, icons and the order they are added in unchanged.

I won't add a compatibility alias or keep the old enum name alive. That would leave two names for one concept, and this file is only a consumer of the type. I also won't refactor the repeated construction into a loop. That change is outside this task and would hide the rename in unrelated edits. I still need to search for any other `startStatus` uses, such as comparisons, bindings or converters on `serverstate`, that would also need the new name. A test should check that after initialization all six servers in `ActiveServers` report `ServerState.NotRunning`, in the expected order.